This file has collected clutter that makes it harder to read and review. Two using directives import namespaces that nothing in the file seems to need. The Ghostscript path has a stray verbatim-identifier prefix on Application.StartupPath. Many divisions in the coverage code cast both operands to double when casting one would do. The file should read cleanly, with nothing unused and nothing redundant. Every computed value must stay exactly as it is: per-page coverage, averages, band shares and histogram percentages, including the NaN-to-zero handling for empty bands.

The file renders each page through Ghostscript's tiffsep device, reads the per-plate TIFFs and turns pixel counts into coverage figures. Along the way it divides sums by sizes in several places: per-page cyan, magenta, yellow and black by bitmap_size, the averages by page_count, band shares by count_pixel_C/M/Y/K, and histogram entries by the same pixel counts. Almost every one of these divisions casts the divisor to double explicitly, and often the numerator too. None of that changes the result. It only makes the lines long and hides the one place where the cast matters.

The cast that matters is the one that forces floating-point division. In the histogram loops, item is an int, so casting item to double is enough: C# then promotes the integer divisor on its own. In the band-share expression, the cast on statistic_10_X_ilosc[i] already makes the inner quotient double, so the cast on count_pixel_X adds nothing. For this.cyan /= bitmap_size and the averages divided by page_count, the left side is probably double, since these values go through Math.Round(x, 2) and are described as unrounded running values. If so, dividing by an integer gives the same double result. Before I drop those casts I want to confirm the field types. If any of them turned out to be integral, removing the cast would change behaviour, and in that case I would leave it alone.

I keep the numerator casts on purpose instead of dropping every cast. Without the cast on item, or on the ilosc value inside the parentheses, the division would run in integer arithmetic and truncate to zero. That is the real trap in this code, so the one cast left in each expression should be the one that makes the arithmetic correct. The first factor of the band expression, suma divided by ilosc, I do not touch. Its result depends on the type of the suma arrays, and the comment about an empty band giving 0/0 and NaN relies on that division being floating point. I am not changing it.

The @ in front of Application.StartupPath is a verbatim-identifier prefix. It compiles to the same thing, but it looks like a misplaced string prefix and confuses readers. The verbatim string @"\gs\gswin32c.exe" keeps its @ because that one escapes the backslashes.

For the using directives, I need to check that no type from iTextSharp.text is used unqualified. Likely candidates are Rectangle, Image, Document or PageSize, since the file still relies on iTextSharp.text.pdf, and PdfReader-related code sometimes pulls in iTextSharp.text types. Removing that namespace may also clear up a possible clash with System.Drawing names such as Image and Rectangle, but that needs a compile to confirm. The X509Certificates namespace looks unused in this file, and the build will show whether that holds. No other file needs to change.

A test should check that the output stays exactly the same. Run a known multi-page PDF through the tool before and after, and compare the per-page CMYK values, the rounded averages, the band strings capped at 99.99 with empty bands shown as zero, and the F2-formatted histogram records character for character. One page with an empty tonal band is worth including, so the NaN reset is exercised.